The UI tests that start the main window from a deleted settings INI are flaky under Mono when many starts run in one process. With no INI, the program opens an info window on a separate thread. Tests should start from a known, repeatable settings state instead.

Before building F_Main, the tests delete GN_PowiadomieniaSMS.ini from UI.BinDir. The program then starts with no settings file, and that path brings up an information window on a separate thread. Under Mono, with many starts in one test process, that window is unreliable. Deleting the file is therefore what makes the tests flaky. Deleting it more carefully would not help. The tests need a start that avoids that path entirely.

I'll add a UI.ResetSettings helper that writes a fresh INI with a [Settings] section and a deliberately short, invalid Token. The program then reads a file and never takes the missing-file path. Putting this in one helper means both call sites share it: the MainTests constructor and the test that saves the SMSPlugIn.conn connection. Starting with a token present may change the messages the program shows. The assertion on texts[5] should now expect "trybie DEMO", and the form title should still end with " - tryb DEMO". The tests should pin these down, and I should check the texts index once more after the change.